The parents' area is barely tested: we only check that it opens on the Home tab with its welcome text. Nothing covers what a parent actually does there. I want end-to-end tests for the Home links and the credits panel, the upsell's buy flow and the store tab on a store that hasn't been paid for, the restore message, and the settings page. On settings, that means the reset buttons, and the purchases and more-apps switches staying as set after a relaunch. Switching purchases off must also stop the locked-chapter upsell. Regressions here reach parents directly.

The test helper `Tap(string name)` looks through every active `RectTransform`, picks the one whose name matches with `Single`, and taps its position. That holds up while names are unique and the object is a UI element. The settings page breaks both assumptions. Each toggle, `IAPsToggle` and `MoreAppsToggle`, has children named `OnButton` and `OffButton`, so a bare name matches more than one object. Several checks I need are also about absence: the haptic row should not appear, and the store's restore button should not show. `Single` throws when nothing matches, so I can't ask "is it there" with it.

I'll replace the lookup with `Find(path)`, which accepts either a plain name or a `Parent/Child` suffix. It walks up from each candidate's transform, comparing the path segments in reverse, and fails if it runs out of parents. It searches `Transform` instead of `RectTransform`, so non-UI objects such as `CreditsPanel(Clone)` can be found too. It uses `SingleOrDefault`, so a missing object comes back as null, and a thin `Shown` wraps that as a bool. `Tap(string)` then taps whatever `Find` returns. I considered matching on the full path from the root, but that ties every test to the exact hierarchy depth. A suffix is enough to tell the two `OnButton`s apart. Two matches for the same suffix still throw, which is what I want, because an ambiguous tap should fail loudly. A missing target will fail as a null dereference inside `Tap`, which is acceptable in a test.

With that in place, the new tests cover the following:
- **Home links.** Each link opens its expected URL, recorded through `EngineHost.OpenedUrls`. Credits opens, two taps in a corner close it, and the Home tab is still there afterwards.
- **Upsell.** Launched for the chapter unlock, it shows "Buy now" and goes through the `IAPGate`. On the unpaid store it must end with "The purchase could not be completed.", no spinner left behind, the upsell still open after OK, and the scene still on MainMenu.
- **Store tab.** It shows its price text, hides restore, and reports the same failure while staying on the tab.
- **Restore.** With the platform set to iPhone, restoring says "There are no purchases to restore." After OK, it tears down the parents' area and the menu, and returns to MainMenu within 600 frames.

The settings test resets tutorials and difficulty and flips both switches off, then relaunches. After the relaunch it checks that the tap tutorial plays again, that kick difficulty reads 0.25, and that both prefs read as disabled. I re-set `EngineHost.PersistentDataPath` after `Relaunch`. I'm less sure that step is needed and want to confirm what `Relaunch` leaves behind. Either way, the later checks depend on reading back the same saved data.

For the locked-chapter case I need a way to reach a chapter. `TapChapter` drags one panel left per step, from 1400 down to 470 in 30-pixel moves, waits 90 frames, then taps the centre. This only works if a tap in the middle of a locked panel reaches its main texture and doesn't land on the preview button. So the scene builder has to shrink `previewVideoButton` into a corner of the panel. It probably also needs a `VOManager` in the menu scene, because tapping a chapter likely reaches for one. With purchases off, the test expects no upsell and the switched-off message. After switching purchases back on, the upsell appears.

Other expectations move as well. The text now reads "Buy now" and "Purchased", not raw string keys, so the gap test that asserted the keys has to change to the readable text. Presumably the translations now resolve in the test host.